The tank arm system sends and handles strengthen and advance requests using the raw numbers 5 and 6 as the operation code and union selector. The same numbers are repeated across the request builders and the reply handler. Nothing ties them to the protocol's operation definitions, so a renumbering in the protocol would silently break the code, and readers have to rely on comments to learn what each number means. The operation codes should come from the protocol's own definitions everywhere they are used, with the wire behaviour left unchanged.

Today the strengthen request sets `forwardmsg.stTankArm.chOp = 5` and calls `stTankArmOpData.construct((long)5)` before it fills `stLevelUp`. The advance request does the same with 6 and `stAdvance`. The reply handler switches on `svrPkg.stTankArm.chOp` with `case 5` and `case 6`. The comments say that chOp and the union selector must match, and that the handler switches on the same value. So the same literal appears in three places per operation, held together only by convention.

The protocol enum `cs.CS_TANKARM_OP_TYPE` has `CS_TANKARM_LEVELUP` and `CS_TANKARM_ADVANCE`. I'll use those in all six spots. chOp is an sbyte, so the assignment and the case labels need an `(sbyte)` cast. `construct` takes a long, so it gets `(long)`, the same way `construct((long)cs.CS_CMD_TYPE.CS_CMD_TANKARM_OP)` already does a few lines up. A cast of an enum constant is still a constant expression, so it works as a switch case label. I considered local constants in this class, but that would only move the magic numbers. Deriving everything from the protocol enum is the point.

The one thing I have to confirm is that LEVELUP really is 5 and ADVANCE really is 6 in the generated protocol code. Otherwise this quietly changes what goes over the wire. I also need to check that both values fit in an sbyte, which they should. The existing comments still say "Op 5" and "Op 6". They stay correct if the values match, though they could later be reworded to name the enum.

No other file needs to change. A test, or at least a check, should pin down that building a strengthen request produces chOp 5 with the stLevelUp union selected. It should also pin down that an advance request produces chOp 6 with stAdvance selected, and that a reply with each of those chOp values reaches the matching handler branch.